A few names in the window code and its neighbours no longer say what they hold, which makes the code harder to follow. The handler for JSON messages arriving from the page is still named after a launcher. In the self-test, the flag recording whether exactly one close message arrived is called `word`, the same name used for incoming messages. One attribute spells out its full namespace. Elsewhere, a hash object is called `store`, and a cast result is kept but never used. I want these names to match what the code does, with no change in behaviour.

When a web message starting with "{" arrives, the message callback passes it to `OnLauncherWord`. That method deserializes it into a dictionary and acts on it. The text most likely comes from the hosted page, not from any launcher, so I'm renaming it `OnPageWord` and updating its one call site. The self-test has a similar problem. It stores `closeMessages == 1` in a bool named `word`, then uses that bool for `Program.Report["closeMessage"]` and in the pass condition passed to `EndSelfTest`. Inside a method that also deals with message words, that name suggests a string. I'm renaming it `closeMessage` to match the report key it feeds.

The `MethodImpl` attribute on `FormDpi` is written with the full `System.Runtime.CompilerServices` prefix. I'm adding a using directive and shortening it to `[MethodImpl(MethodImplOptions.NoInlining)]`. The attribute keeps its effect: `FormDpi` stays non-inlined, so a runtime without `DeviceDpi` still fails only there. In the presence code, `activity` is assigned from an `as` cast and used only for its null check. A plain `is` test does the same job and doesn't leave an unused variable behind. In the update code, the SHA256 instance is called `store`, so I'm renaming it `sha`.

These are renames plus one `is` test and one using directive, and nothing outside the files should depend on a private method name. Still, I'll search the project for other references to `OnLauncherWord` before renaming it. For testing, the self-test should report the same `closeMessage` and `windowClose` values and pass or fail exactly as before. The archive hash check should still reject an archive whose hash doesn't match.